When no live current data is in the visible window, the sparkline comes out empty, even if a capture is selected and its statistics are showing. The sparkline should draw from the same source as the statistics, falling back to the selected capture, so the summary is consistent.

BuildSparkline takes only CurrentTimes, RecordedCountA and CurrentValues. When GetVisibleRange gives a length below 1, it takes the empty path. The comment I'm adding says UpdateStatistics uses live data first and then the selected capture, so the two views can disagree: statistics for a loaded capture next to a blank sparkline. To fix it I keep a local array, pYs, that starts as CurrentValues. If the live range is empty, I fetch GetSelectedCapture. When the capture and both its XValues and YValues are non-null, pYs becomes YValues and I rerun GetVisibleRange over XValues. I pass the smaller of the two array lengths as the count, so a mismatched capture can't cause reads past either array.

The bucket max loop then reads pYs instead of CurrentValues. I switch the array, not copy the capture into the live buffers, so live state stays untouched. If there's no capture, or the capture's range is empty too, the existing empty path still applies. A test should pin down three things: a sparkline built from the selected capture when there are no live samples, live data winning when both exist, and a capture whose X and Y lengths differ.